The shared test helper that creates a new supplier and product fails with a duplicate key once other tests have already added suppliers with higher ids than any stock code. It should always produce a fresh supplier and product, whatever other tests created first.

NewSupplierProduct picks one number for both the stock code and the supplier. It takes the larger of the highest StockCodeID and 20000, adds one, and inserts both rows under that id. It only looks at tblStockCode, though. The new question and area report tests add their own suppliers from 60001 upward with no matching stock codes. After they run, tblSupplier can already hold the number this helper chooses, so the supplier insert collides. The supplier and shelf-life tests call this helper and would then fail depending on test order.

I want to keep the single shared number so "SC" & n and "S" & n stay paired and easy to read. So I will take the highest SupplierID into account in the same query, instead of giving each table its own id. Stock code ids will jump past the supplier range, which is harmless. A test should run the question report tests first and then NewSupplierProduct, and check that both inserts succeed.